When the host's player patches a client player's prosthesis, the fix is never sent to that player's owner. The client keeps the broken arm, and the two sides disagree. The host's repair of another machine's body should reach its owner, and the arm should stay mended on both machines.

Today the Prefix returns straight away when Net.IsServer is set. So the before-snapshot is only taken on a client, in the frame the hand stops clicking. The postfix then only compares and forwards a patch the client made, through the sync info of the current item. When the host does the patching, nothing is compared and nothing is sent. The client that owns the body never learns about the change, and its own state probably overwrites the host's copy again.

My plan is to take the snapshot on the host too. In the postfix, once the mask shows something changed, the host branches off. If the limb's body is not local and it has a net body, the host queues MedicalSync.Server_QueueSendCharacterHealth for that body with the force flag, then returns. It never goes down the client path, which sends a request to the server. This is the same approach I'm taking for the host's AED push in the CPR handler. A patch the host makes to its own body stays local. The test should have the host patch Bob's peg arm, then check that "muscle: Bob 1460" appears on both the client and the host.